After "keine USt" (no VAT) is switched off again, whether by the user or when the toggle is reset in code, the document's surcharge and discount VAT rates keep the values used while it was on. Saving should use the document's stored surcharge rates again, so the tax is correct.

The fields _ZuAbSchlagUSt1 and _ZuAbSchlagUSt2 probably hold overriding surcharge rates while tbKeineUSt is ticked, and MapDok uses them instead of the stored rates whenever they are not null. Nothing clears them when the toggle goes back to false. In the unchecked branch, the code only marks the document dirty when the change comes from the user and restores the default rate box when no position is selected. In the reset branch, the Unchecked handler CheckKeineUStChecked is detached on purpose, so the unchecked path never runs there at all.

I set both fields to null in the unchecked branch, where it is unconditional and so covers changes from binding as well as user clicks. I also set them to null in the reset branch, because that path bypasses the handler. Resetting to null, not to 0 or to a default, lets MapDok fall back to whatever is stored. A test should tick then untick and check that MapDok keeps the stored rates, and do the same through the reset path.